The social test suite has no check that inviting a clan to a private room works end to end. A player who creates a private room and posts its number to the clan should have that invitation reach other clan members, and this flow should be guarded against regressions.

The social test currently ends right after the red-packet step. It takes the packet and waits until the "redpacket-received" alert appears, but it never dismisses that alert. The room-invite path is not tested at all. I want to extend the same scenario rather than write a new test, because the player is already in a clan and bob is already a member who can watch for pushes. First I need Ok() to clear the alert. Then I close ClanPage, open private_btn in the lobby, wait for BattlePrivate/btn_create_normal to be shown, create a room, and wait until the current page is RoomPage.

After pressing send_btn, the test has to pin down what bob actually receives. That means a "guildData" push whose message msg equals "invite-member-to-room " followed by MatchingData.instance.name. This checks the room number exactly, not just that some message arrived. The null-conditional guards against pushes without a message field. No production code should need changing, only this test.